The Visao activities still look up views and layouts through `R.id.*` and `R.layout.*`, Java-style references, even though the same code already uses `Resource.Layout.*` elsewhere. This inconsistency across the screens (levantamento resumo, contatos, endereços, prospecção, item de estoque and others) should go away. Every screen should refer to its layouts and view IDs the same way, through the Xamarin-generated `Resource` class, so the project builds and reads consistently.

In the levantamento summary activity, the header title and subtitle, the header message button, the `cabecalho` frame and the `lsv_geral` list are all fetched with `R.id.*`. Yet `SetContentView` in the same method already uses `Resource.Layout.visao_levantamento_resumo`. Two naming schemes for the same generated resources sit side by side. The `R` one is probably a holdover from a Java/Android port, and it only works if some alias or wrapper maps it. I would rather point everything at `Resource.Id` directly than keep or extend an alias. The alias hides where IDs come from and invites drift. Behaviour should not change: each ID name stays the same and only the qualifier changes, so `txv_titulo`, `btn_cabecalho` and the others resolve to the same views.

The same mechanical swap has to happen in the contacts, addresses, prospect and stock-item activities. That includes `R.layout.*` passed to `SetContentView` and to `Ldx_ListAdapter`, which becomes `Resource.Layout.*`. Casing matters because `Resource.Layout` is capitalised. The main check is a clean build. After that, a quick launch of each screen should confirm that headers, lists and button clicks still bind to the right views. I still need to search the other files for any leftover `R.` references and decide whether the alias can then be removed.